The gameplay controller and several UI scripts carry small bits of clutter left over from older Unity habits. Generic Instantiate calls still cast their result with "as GameObject". There are also single-use locals that hold a prefab, a timing value or a log message only to pass it straight on. This noise makes the code harder to read and review, and the casts suggest a nullable conversion that cannot actually fail. I want these spots cleaned up across the project with no change in behaviour: same objects spawned, same analytics events, same elapsed-time numbers.

In the game controller, Awake copies currentPointPrefab into a local called prefab and passes only that local to Instantiate. Later, the point and line loops call Instantiate on pointPrefab and on linePrefabMap[line.type] and then add "as GameObject". The clear handler stores PastTimeSec() in sec just to hand it to GAWrapper.LogStageEvent. PastTimeSec itself assigns its cast result to time and then returns it. None of these names adds meaning. Since Instantiate is generic, the call already returns the same type as its argument, so when the prefab field is a GameObject the "as" cast does nothing. I should still confirm that pointPrefab and the linePrefabMap values are declared as GameObject. If any were typed as a base Object, removing the cast would break the build instead of being a no-op.

I'm inlining the values rather than renaming the locals or adding comments, because the existing comments already explain intent. The one about whole seconds with paused time left out stays with the logging call, and the worked example stays in PastTimeSec. Inlining keeps order of evaluation intact. PastTimeSec is still called once, at the same point, after ClearAnimation and the clear_stage event. The (long) truncation of realtimeSinceStartup minus startStageTimeSec and suspendTimeSecTotal is unchanged.

The same pattern lives elsewhere, so I'll sweep it too. That covers the level and stage list builders, RecommendScrollView, ShopScrollViewController, the Loader's loop temp and the ResultDialogController log string. There is no new behaviour to test. The check is that everything compiles and a stage playthrough still spawns points, lines and the current-point marker, and still reports clear_time with the same value as before.